On the strengthening screen, a monster base can be confirmed with a piece of equipment picked as material from the equipment tab. Today the confirmation screen counts that equipment as a material: it shows it in the material count, charges its price, adds its exp, and lets "btn_start" send a combine. A monster cannot take equipment as material, so the player would pay money for a combine that makes no sense. With a monster base and only equipment chosen, the screen should show 0 materials and 0 price, the start button should stay disabled, and tapping it should send nothing and cost nothing.

In MonsterStrengtheningExecution, the exp calculation, CalcPrice and MaterialNum all add materialUnits and materialEquips together, whatever the base is. The list that chooses materials still lets equipment be picked while a monster is the base, and those picks reach this screen. So a monster base with only a Long Spear chosen shows one material and a non-zero price, and the start check probably passes. The fix I am considering is to count only the materials that match the base's kind.

I could clear the equipment selection when the monster tab's base is chosen, but the confirmation screen is the place that decides exp, price and whether the combine can start. Making it count only the base's kind covers every way in. When baseUnit is set, only materialUnits count. Otherwise only materialEquips count. Items count in both cases. MaterialNum follows the same rule, so the start check, which needs a material, should turn false when the only pick is equipment of the wrong kind. The class summary should say that materials are cards of the base's kind. The equipment-base case should be unchanged, because with no baseUnit the equipment sums are the same as before. I still need to check that the request sent by btn_start does not carry the wrong-kind list.

The test uses Ayame (5) as the base and Long Spear (2) as the only material. It should check that material_num_Label and price_Label both read "0" and that btn_start's UIButton is disabled. It should also check that tapping it adds no CombineCards call to the server log, leaves money unchanged, and opens no dialog.